The test browser always sends HttpClient's default request headers, so on Mono the pages are rendered as they would be for a non-browser client, without their client script. Behaviours that depend on that script, such as a link that opens its window, go untested. Tests need to be able to request pages as a real browser would.

Today Navegador builds one HttpClient with a cookie container and a base address and adds no request headers of its own. Mono decides how to render a page from the User-Agent, and without a browser-like one it probably leaves out the client script. That means a test such as opening a received process's Andamento window, which looks for a window.open call in the page, cannot find it. I'll keep the existing no-argument construction working by adding an optional agente parameter to a constructor. When it is given, the constructor puts it on the client's default headers with TryAddWithoutValidation, because the usual header parser may reject or reshape a long browser string. I'll also publish a Chromium constant so tests can pass a realistic agent without copying it around.

Browser-mode rendering probably also brings in Mono's own behaviour for grid button links and image buttons. Those still need a look, and it is likely the custom grid and image-button classes deal with that. Existing callers that leave agente as Nothing should get exactly the requests they send now. The helpers such as ComoNivel2 may need to pass Chromium through, which is worth checking. A test should show that a page requested with the browser agent contains the window.open target, and that following that target shows the expected andamento row.